The property bag code passes raw numeric flag values such as 134217728 wherever a nested bag property is created. Readers can't tell what these numbers mean, and a mistyped value would go unnoticed. The code should use the named property flags instead, with no change in behaviour.

In this file, both places that add an element to m_bag call m_bag.Add(null, 134217728). They then cast the returned Value to IProperties. One copies an ISDKElement into it, and the other calls newObject.assumeProperties on it. Nothing at the call site says that 134217728 is the flag for a nested bag, or 1 << 27. The same literals are scattered through other parts of the project. For example, 0x20000000 is used for dirty-only packing, and shifted bits stand for delete and date-time. I will replace each literal with the named constant in Property, which here is Property.BAG, so the meaning can be read in one place.

I am not adding a local constant per file, because that would just copy the magic number again. Before the swap, I need to confirm that Property.BAG equals 134217728. I also need to confirm it is a compile-time int constant, since one related file assigns it to a const field. The same cleanup is happening in those other files. A test should confirm that adding an element still creates a nested bag that is the same as before.